On the sale screen, if I scan two items, change the quantity on a line and press Enter in the grid, the last scanned item gets added again as a third line. The total comes out wrong. Confirming a quantity with Enter must not re-add anything.

Pressing Enter in the grid (keyEnter on dgPozycje) moves the focus to the find box. The Enter key goes down in the grid, but the box receives its release. AutoCompleteTextbox currently passes every key-up to its base, and myFind probably searches on that Enter key-up. So the release of the grid's Enter re-runs the search for whatever EAN is still in tbFind, and the line is added again. I don't want myFind to guess where the key came from. Instead, the box will remember in OnKeyDown whether Enter was pressed while it had focus. OnKeyUp will swallow an Enter release that has no matching press in the box, and it resets the flag on every key-up it passes on. A normal scan, with both press and release in the box, still searches.

The test scans two EANs through the box. It sets the first line's quantity to 3 and calls keyEnter, which returns false. Then it delivers an Enter key-up straight to the box and asserts that there are still two lines and that lbRazem is 19.80. To reuse the reflection helper, FindTests.Key has to become internal.